The library offers two ways to roll back a transaction, RollbackTransaction and TryRollbackTransaction, and callers cannot easily tell which to use. Rollback should go through the single TryRollbackTransaction call, so the API is simpler and callers need not check first whether a transaction is still open.

The transaction tests mix both forms. The first test opens a transaction, deletes from item, confirms IsTransactionOpen, calls RollbackTransaction and expects the count of 5 back. The failure test runs an insert into a missing table, expects DBLibException, checks that IsTransactionOpen is false and the count is still 5, and then calls TryRollbackTransaction anyway. That last call does nothing useful, since the failed statement has already ended the transaction. I am folding rollback into TryRollbackTransaction, and RollbackTransaction probably goes away, so the first test switches to it.

The removed method's callers in the library and other tests still need a look. The trailing call in the failure test goes because its asserts already show the failure closes the transaction and restores the data. The tests should pin down that TryRollbackTransaction really undoes the delete while a transaction is open, and that a failing statement leaves no transaction open and the rows unchanged.